The control-gallery wizard code carries a number of misspelled or unclear names that make it harder to read and maintain. Examples are a refresh helper spelled "Referesh", a loop variable "controlDeatail", a lowercase-c "tempcontrolsList" field, a local "EssentialStudioValue" in PascalCase, a template path held in "item2", and vague names such as "pJItem" and "validation" in the item-naming code. A local variable also shadows a field with the same name. I want these names to be correct, consistent and descriptive. Behaviour, public properties and data bindings must stay exactly as they are.

The view model works, but its names get in the way. The private helper that rebuilds the control list is spelled ControlsListReferesh, and it is called from the search-text handler and twice from the filter routine. In that filter loop the variable is controlDeatail. The backing field for TempControlsList is tempcontrolsList, which does not match the camel-case style of the other fields. In the registry scan, the local that holds the "Essential Studio" value is EssentialStudioValue, named like a type. The loop over its comma-split parts calls each part "elements", which reads like a collection. In the item-adding code, the value returned by solution.GetProjectItemTemplate is held in item2, which says nothing about what it is: the template path passed to AddFromTemplate.

The least obvious case is TargetProjectTemplate. It declares a local called targetTemplateName and then writes this.targetTemplateName, a field with the same name, to set the ".zip" name. That works, but a reader has to notice the "this." to see which one is meant. I rename the local to templateName and assign the field without the qualifier. After that there is only one targetTemplateName in scope. The field is still set only when TargetPlatform is "Windows Forms", as it is now. GetFullPath also reassigns its own parameter before returning it. I return the new Uri string directly, which gives the same result.

I am doing this as pure renames and not bigger restructuring, even though the code hints at other work. For example, the filter copies ControlsList into a temporary collection and then clears it, which could probably be simplified. Mixing behaviour changes into a naming pass would make review harder, so I leave the logic as it is. The public property names stay as they are: TempControlsList, ControlsList and the rest, including the "TempControlsList" string passed to NotifyPropertyChanged. XAML bindings probably target those properties. Only private fields, locals and a private method change, so nothing outside the class should break.

The same problem exists in the code that picks a unique file name for a new control, so I fix it in the same pass. The array taken from SolutionExplorer.SelectedItems is called selectedProjects, but it holds any selected hierarchy item, so selectedItems fits better. pJItem becomes projectItem. The loop flag "validation" actually records whether a file with the candidate name exists, so fileExists says what it means. The "== true" comparison on it is redundant and can go. The loop still increments i until no file with that name exists.

Because ControlsListReferesh is private, every caller is inside this class. I need to update the search-text handler, both calls in the filter routine and the declaration itself. The compiler will catch any call I miss. The field rename also touches the constructor, the XML loading loop that adds each ControlDetails, and the property getter and setter. I also want to search the project for any reflection or string reference to the old field or method names, though that is unlikely for private members.

For checks, the build must succeed and the behaviour must be unchanged. Typing a search term should still filter the list, and clearing it should still restore the full list and show the invalid-search indicator. Installed-version detection should still add a version when "Windows" appears in the comma-separated "Essential Studio" value. Adding a Windows Forms control should still resolve the ".zip" template name and add the item either under the selected project item or at project level. Creating a control twice in the same folder should still produce the next numbered file name and not overwrite the existing file.